Two bugs need fixing in the main form. First, when the user chooses "close all forms" while some windows are open and then answers No to the confirmation, the close-all-in-progress state stays set. The app then behaves as if a close-all were still running. Declining should leave things as they were. Second, building a quick-access panel item from a menu entry fails when the entry has no symbol of its own and its owner (or owner's owner) does not exist, as with top-level and second-level items. Such items should fall back to the default symbol and colour instead of failing.

In the close-all routine, `__FormCloseAllInProgress` is set to true before `RefreshFormsList(false)` runs. After that, `dgvFormsList.Rows.Count` is checked and the user is asked through `MyMessageBox.Shw`. If the user says No, the else branch just returns and the flag stays true. Anything that reads this flag afterwards probably treats later form closes as part of a bulk close. The simplest fix is to clear the flag in that else branch right before returning. I'll keep the structure as it is rather than switch to try/finally, because the Yes path presumably relies on the flag staying set while forms close, and I don't want to change when it gets cleared there. I'll also update the comment above so it no longer describes the flag as left set.

In the quick-access item builder, `strSymbol` and `clrQaPnlItmSymbol` walk a fallback chain: `curItm`, then `OwnerItem`, then `mnuItmOwner`, then "59612" or `Color.CadetBlue`. The existing comment admits that `OwnerItem` is null for top-level items and `mnuItmOwner` is null for second-level items. Dereferencing `.Symbol` on either one throws unless an earlier level already supplied a symbol. I'll use `OwnerItem?.Symbol` and `mnuItmOwner?.Symbol` so that a missing owner yields null. `MyIsNullEmptyWhiteSpace` should then report it as empty, though I still need to confirm that extension accepts a null receiver, since it is called on a possibly-null string. The later accesses `mnuItmOwner.Symbol`, `OwnerItem.SymbolColor` and so on are only reached when the matching symbol was non-empty, which means the owner exists, so those don't need the null-conditional. Both expressions must stay in step so the glyph and its colour come from the same level.

Tests should cover three cases. First, answering No leaves the close-all flag false. Second, a top-level item with no symbol gets "59612" and CadetBlue. Third, a second-level item whose direct owner has a symbol takes that symbol and its colour without touching the missing grand-owner.